Callers across the codebase refer to message severities by many different names, such as Info, INFORMATION, eWarning, MSG_ERROR, Fatal, Critical or Highest. The severity enum only knows Notification, Warning and Error, so code written against those other spellings does not compile. I want every one of those names to be accepted and to resolve to the matching existing severity, without changing the underlying values that are already stored or compared.

Today the severity enum in the utilities namespace declares three members: Notification with value 12, Warning with 3, and Error with 13. Callers elsewhere clearly spell these levels in many ways, including Info, INFO, informational, Succeeded, Valid, Status, eWarning, Alert, SEVERITY_MEDIUM, Misconfiguration, FatalError, Bug and Highest. None of these names exist, so references to them fail. Renaming every call site is one option, but the call sites are numerous and varied. Making each extra spelling an alias of an existing member is far less invasive, and C# allows several enum names to share one value. Because each alias is defined by referring to a member and not by a literal number, the numeric values 12, 3 and 13 stay tied to the three canonical members and cannot drift. Related enums get the same treatment, such as the listview state flags and the port-validation result.

Aliases have a side effect: Enum.ToString and Enum.GetName may now return an alias instead of Notification, Warning or Error, and Enum.GetValues will return duplicate values. Any code that logs, serializes or switches on names probably needs a look. Switch statements are unaffected because the values are unchanged. Mapping choices are judgment calls. Debug, trace, Valid and Lowest go to Notification. Critical and Highest go to Error. Misconfiguration goes to Warning. A test should check that a sample of aliases from each group equals its canonical member, and that the three original values are unchanged.